Some code calls ToString() on values that are already strings, such as the main module's FileName and exception Message texts. The COM-port settings handler also reads the current "com" setting into a local that is never used. This clutter should be cleaned out without changing behaviour.

In btnInfo_Click, MainModule.FileName is already a string, so calling ToString() on it adds nothing. The same holds for err.Message in the catch blocks that build returnStr and strreturn. In the COM settings code, szreadom is assigned from cfa.AppSettings.Settings["com"].Value and then never read, because the next statement overwrites that setting with cmbLrcom.SelectedIndex.ToString(). I want to remove each of these rather than wrap them or silence analyzer warnings, since none has an effect worth keeping.

One subtlety: reading .Value on a missing "com" entry would throw. Dropping the read removes that throw only in theory, because the assignment right after it indexes the same key in the same way. Strings and messages stay identical. The index-not-name storage comment stays as it is, and a quick check that the saved com value is still the selected index is enough.